The scripts carry clutter that makes them harder to read and maintain: unused using directives, some of which point at UnityScript and Boo runtime namespaces, plus redundant casts. The unreadable-device screen's layout code should read cleanly while drawing exactly the same label and Exit button.

In OnGUI, each Rect argument is written as an explicit (float) cast around an integer division of Screen.width or Screen.height. The division happens on ints first, and the cast only converts the truncated result. The Rect constructor takes floats, so the implicit int-to-float conversion gives the identical value. Dropping the casts changes nothing on screen. Converting before dividing, for example Screen.width / 4f, might look tidier, but it would change the result whenever the dimensions don't divide evenly. I keep the integer division so positions stay pixel-identical. The System.Runtime.CompilerServices import is unused in this file, so it goes.

The same sweep covers sibling scripts. They drop CompilerServices, UnityScript.Lang and Boo.Lang.Runtime imports, and touchTracker loses its double (Array)(System.Array) casts and a needless (Touch) cast. Each removed namespace still needs a check that nothing in those files relies on it. A compile of the whole project is the main check. A quick look at the Exit button's placement at an odd resolution should confirm the layout is unchanged.